Every service call to the signature contract repeats the same block: create a new SignatureContractClient, await one operation, and then, in a finally, close the client (or abort it if it is faulted) through FermerSignatureClient. The block appears in many methods across several wrapper files, so a missed or changed cleanup in any one of them is easy to introduce and hard to spot. I want this create-call-close pattern expressed once and reused everywhere. Results, error propagation and the close-or-abort behaviour must stay exactly as they are today.

Today each WCF, SOAP or Microsoft branch builds a fresh SignatureContractClient, awaits a single async operation such as GetPreuveDepotNoteAsync, NotifierModificationActeASignerAsync or AnnulerSignatureNotaireAsync, and in a finally passes the client to FermerSignatureClient. The branches differ only in which operation they await, what they name the client, and whether they assign the result to reponse or _reponse, put it in a local before returning, or return it directly. The problem is duplication, not behaviour: the same try/finally, eight or nine lines long, is copied into every method.

I'll add a generic helper, AppelerPuisFermer, that takes the client and a function producing the Task<T>. It awaits that task inside a try and calls FermerSignatureClient in the finally. Each call site then becomes one line with a lambda that captures the client it just created. A plain using block is the obvious shortcut, but it would replace the existing close-or-abort handling with Dispose. I'd rather keep that logic in FermerSignatureClient. Passing a lambda rather than an already-started task matters: the helper has to own the try/finally around the await so the client is still closed when the call throws.

The helper has to be reachable from every wrapper class that currently calls FermerSignatureClient without qualification, probably wherever that method is declared; I still need to confirm where that is. Every remaining copy in the other wrapper files needs the same rewrite. Tests should pin down three things: the operation's result comes back unchanged, an exception from the operation still propagates to the existing catch blocks, and the client is closed or aborted in both the success and the failure case.